The static field on ImportWordData that records which kind of report is going to be produced is called `checkedNum`. The name suggests a count of ticked items, but it actually holds a mode code. The tree-check logic sets it to 0, 1, 2, 3, 7, 8, 9 or 10 depending on which scan types are ticked. Sitting next to real counters like `norCheckedNum` and `thickCheckedNum`, it is easy to misread, and it invites bugs. I want the field to carry a name that says it is the report mode. Behaviour and the values stored must stay exactly as they are.

Today the tree-node check handlers in the form work out a "scan mode" from the per-category counters. If `checkedNum1` is above zero the field gets 1. Otherwise `jgjCheckedNum` gives 2, `imageCheckedNum` gives 3, and anything else falls back to 0. On the other branch, `checkedNum2` gives 7, `diamCheckedNum` 8, `planeCheckedNum` 9 and `thickCheckedNum` 10, again falling back to 0. The result is stored in `ImportWordData.checkedNum`. Nothing about that value is a count. It is a selector for which report or Excel layout to build, and the tests already treat it that way: they tick nodes and then assert the expected code before calling RunExcel.

The problem is purely one of naming. The form holds genuine counters, `norCheckedNum`, `lineCheckedNum`, `thickCheckedNum` and others. A field called `checkedNum` on another class reads like the sum of them. Someone adding a new scan type might increment it or compare it against a count. I'll rename it to `reportMode`. I considered an enum, but the numeric codes are probably consumed in several places in the report generation code, and that would turn a rename into a behavioural refactor. For now the integers stay as they are.

Every writer and reader has to follow the rename. That covers the two pairs of mode-selection blocks in the form's check handlers, the ImportWordData declaration itself, and whatever report-building code branches on the value. I still need to search the whole project for the remaining uses, since a missed reference is a compile error. The tests reference it too. The Excel export tests reset it in setup and assert 1, 2, 7, 8, 10 and 3 after ticking the matching nodes. The tree-interaction tests reset it and check it stays at 2 or 10 when a conflicting tick is refused with the "不能做到同一个报告中" message.

While I'm in the image point-delete handlers, I'll also give the local `kName` and `num` clearer names, `pointLabel` and `rowNum`. I'll drop the split declaration of `num` in favour of a single initialised declaration, and update the comment about Y-row matching by `RowNum % (Area_Id + 2)` to use the new name. The parsing arithmetic stays identical: the 1-based row from after the first character, and the 1-based position after '-', each reduced by one.

No new test behaviour is needed. The existing assertions should simply target the renamed field and keep pinning the same codes. Specifically, ticking only normal and grid scans gives 1, JGJ gives 2, image gives 3, line, grid and profile C give 7, diameter gives 8, and thickness gives 10. A refused cross-category tick must leave the mode unchanged. If those all still pass, the rename has preserved behaviour.